The editor test class has two tests that no longer belong in the suite: one that bolds a selected word, saves the article and reads it back, and one that runs a repeated replace and then checks the find options. The production code is not changing. The maintainer wants these two tests out of the class so that it keeps only the checks that are still meant to be there. The other tests, such as the one that leaving edit mode without saving discards the edits, must stay unchanged and keep passing.

The first test, BoldOnASelectionIsSavedAndReadBack, builds an article, loads it into an ArticleEditor and switches to edit mode. It finds "world", applies SetSelectionBold and saves. It then checks that the file on disk contains the exact markup "Hello <b>world</b>, again". It reloads the article and checks the bold state of "world" and "again" through SelectionFont. The second test, ReplaceAllEndsWhenNoHitIsLeftAndFindHonoursItsOptions, loops on Replace("one", "one one", ...) until it returns false. It then reads the body text through a raw IHTMLTxtRange and compares it with one exact string. Last, it checks that Find with different flags either finds "cat" or does not after SelectAll.

Both tests depend heavily on how the underlying HTML engine serialises and selects text: the exact tag form it writes, the body text range and the search flags. That probably makes them fragile, or ties them to behaviour this suite should not pin down. No production code changes here, so the fix is to delete the tests, not to rewrite the editor. I could mark them as skipped, but that leaves dead tests in the class. Rewriting them against weaker assertions would be a different task. I delete both methods whole, including their [Fact] attributes.

The class structure must still hold together. ViewModeWithoutSavingDiscardsTheEdits stays as it is, along with NewArticle and Qualifier, which it still uses. The surrounding braces must still balance. I still need to check whether the mshtml interfaces (IHTMLTxtRange, IHTMLBodyElement) and File from System.IO are used anywhere else in the file. If they are not, their using directives may now be unused. No new test is needed. The check is that the remaining tests build and pass as before.